When an authored activity rewards table is deleted and that block is later rewound in a chain reorganization, the table comes back but the rewards that belonged to it do not. After the rewind, the expedition blueprint's base rewards table exists again but holds no rewards, so the restored state differs from what it was before the deletion. A rewound deletion should restore the table together with the rewards it held at that height. Re-mining the deletion should then remove them again, as it does for the other authored content.

The undo path for deleting an authored rewards table finds the table with a storage lookup that includes deleted rows, matching on the authored id. It then calls Restore on that table. It does nothing for the ActivityReward rows that point at the table through TableId. The deletion probably soft-deletes those rows as well and stamps them with a DeletedHeight, so after a rewind they stay deleted and the table comes back empty.

My fix is to also load the ActivityReward rows for the restored table, including deleted ones, and call RestoreAll on them. I limit this to rows whose DeletedHeight equals Chimaera.CurrentBlockHeight. Restoring every deleted reward for the table would also bring back rewards that were removed earlier in their own operations, and those should stay gone. Matching on the current height only picks up rows deleted at the block height being undone. This assumes the delete stamps the rewards at the same height as the table, which is worth checking in the delete path.

For the test, I'll extend the existing rewind scenario rather than write a new one. It reads the base rewards table from the single ExpeditionBlueprint, counts its rewards, and deletes the table alongside the bundle and goody changes. The content string gains a rewards count. It should read 0 after confirmation, then the original count after the reorganization rewinds, then 0 again after p.Mine(). This checks that the rewards come back with the table on rewind and that re-applying the block deletes them again.